The fire-control script has misspelled identifiers. Most visibly, the locked aim-assist target field is spelled "targetEnmey", and it appears in target acquisition, target validation, and the call that tells the weapon whether a target is locked. The local variable holding the angle to a candidate car is named "eularAngle", but it is not an Euler angle at all. These names make the targeting logic harder to read and search, and they invite more misspellings. The spellings should be fixed and the names made accurate, with no change to how targeting or firing behaves.

FireControlSystem holds the aim-assist lock in a private Transform, targetEnmey. FindNearestEnemy sets it only while it is null. To do that it walks GameResetSystem.cars and keeps cars within a squared distance of 52900 whose angle off the car's forward vector is at most 30 degrees. It then picks the closest of these by carIndex. CheckTarget clears the lock when the target moves past 30 degrees or beyond that squared distance. The fire path passes whether the lock is non-null as the second argument to weapon.Fire. The field's misspelling repeats across all of these places. The loop's local eularAngle holds the result of Vector3.Angle between two direction vectors, a single unsigned angle in degrees. The name suggests Euler rotation angles, which is misleading.

The fix is a pure rename: targetEnmey becomes targetEnemy and eularAngle becomes angle. I'm choosing plain "angle" over a corrected "eulerAngle" because the corrected spelling would still describe the wrong thing. The field is private and not marked SerializeField, unlike aimPoint above it. So the rename shouldn't affect serialized scene or prefab data in the usual case. Only reflection or string-based access to the field would break, and I'll search the project for the old name to rule that out. The other comparisons stay exactly as they are: the 30-degree limit, the <= versus > boundaries, the 52900 threshold and the 9999999 seed. I'm also leaving the redundant "== null ? false : true" alone so the change is purely cosmetic.

The same cleanup covers a few other scripts. In AIBrain, the WantToStopTurbo parameter "dalay" becomes "delay". In Wheel.WheelSkid, the local "overLimt" becomes "overLimit". Both are local to their methods, so no callers change. AIBrain's parameter name would matter only to callers using named arguments, and WantToStopTurbo is a private coroutine, so I'll just double-check its call sites.

There's no behaviour to pin down beyond "nothing changed". The useful checks are that the project compiles and that no old spelling remains anywhere. A play-mode check is also worth doing. A car in front within range and within 30 degrees should still lock and fire with the assist flag true. The lock should drop once the target leaves that cone or range.